The MCO page view model builds the labels for its unit-of-count toggle buttons using `UniteCompteEnum` members that no longer match the enum's current naming. Other view models already use the new members. The result is a build that breaks or mismatches. The toggle numbers ("1 922", "12 millions", and so on) should be keyed to the current enum values so the MCO chapo shows the right figures again. The page also carries some unused imports that should be cleaned up.

In its constructor, the MCO page view model fills a `Dictionary<UniteCompteEnum, string>` called `numbers` with six display strings for the toggle buttons. The keys are old-style members such as `Unitaire`, `PatientMilliers`, `SejourPassageMillions`, `JourneeMillions`, `EtablissementMilliers` and `PraticienSalarieAutorisePrelevementMilliers`. The chapo, the MCO "qui" view model and the sources list now switch on or assign `Etablissement`, `Patient`, `Sejour`, `Seances`, `MCOLieuxRegion` and `MCOMotifsSeancesPatient`. This dictionary has to use those members, or it won't compile against the reworked enum. Even if some old members survived, the keys wouldn't match what the other components look up.

I'm keeping the six display strings and their order as they are and only remapping the keys, in the same positional order. I'm not redesigning how the numbers are produced. The pairing follows position, so "12,9 millions" goes to `Seances`, not `Journee`, and "280" goes to `MCOLieuxRegion`. Those pairings probably deserve a second check by someone who knows the data. The dictionary must still not get duplicate keys, or `Add` throws at runtime. While I'm here, I'm dropping the unused `using` directives for `BrasaTra.View.Pages.Information`, `GalaSoft.MvvmLight.Views` and `Log`. A test should construct the view model and check that each of the six enum keys maps to the expected label string.